The car node setup no longer builds against the rest of the game. It still reads cockpit fields under names the player-car parts record does not have: the eye point, the two ring meshes, the gauge layout and the cab rotor pieces. It reads the needle colour's channels under names that no longer match. The display ground also goes through the vehicle's UI terrain, so it depends on a UI existing for that vehicle. Cars should build and show their cockpits again, and their display height should come from the car's ground when there is one.

Today the car node's GroundForDisplay is a lambda that calls UiFor(vehicle, terrain: true).Terrain(x, z) on every query. That ties a display-only height lookup to whatever UI is built for the vehicle. The call site that spawns cars now passes the setup's ground in. So I use that ground: when it is present, GroundForDisplay calls ground.BareHeight(x, z), and when it is null the property is left null rather than given a lambda that would fail later. I still need to check that whatever reads GroundForDisplay copes with null. It is nullable-looking, but I want to be sure it isn't assumed set.

The cockpit step reads the player-car parts record under stale names: CockpitEye, CabRings, CabTwins, Elts and CabRotor. The record now declares Needle, Layout, CabRotors and CabRotorSpecs in its positional list, and the code I am fixing also needs Eye, Ring1 and Ring6 from it. I map each old use onto its current member. The eye falls back to the same (-0.4, 1.25, 0) when made is null. AttachCockpit gets Ring1 and Ring6 where the two ring arguments go, Layout for the gauge layout, and CabRotors with CabRotorSpecs for the rotor mesh and specs. The order matters, because CabRotors changes meaning: before it was the second rotor argument, now it is the mesh and the specs follow it. I should confirm that AttachCockpit's parameter order matches: mesh, then spec list.

The needle tint reads nrgb.R/G/B, but the value's members are now lowercase r, g, b. Probably it is a plain tuple or small struct returned by the palette lookup. I switch to those names and leave Color.Color8 and the shader parameter name "albedo_color_software" unchanged.

This is mostly a rename-and-rewire job, so a full build is the first check. After that, a test should pin down three things. A player car with a prebuilt interior attaches its cockpit with the right rings, layout and rotors. A car spawned without a ground has a null GroundForDisplay. A car spawned with a ground reports that ground's bare height at a sampled point.